The stock summary queries build their date filter by calling FechaEntre through SqlHelper, but the CapaUtil library makes its SQL date helpers (FechaEntre, FechaMinima) available under zSQL. The SqlHelper references probably no longer resolve against that library, which blocks the stock summary and the reports that depend on it. Every place in StockSummaryBuilder that filters purchase delivery lines, summary sales lines or sales delivery lines by date should use the library's current helper. The SQL each query produces must stay exactly the same, so stock totals per article do not change.

Each stock summary routine builds its WHERE text the same way. It starts with an article code range (Cod_Articulo or Articulo) and a warehouse range (Cod_Almacen or Almacen), both concatenated as bare values. It then appends the result of SqlHelper.FechaEntre for the Fecha column of AlbaranesC_Lineas, ResumenVentas_Lineas or AlbaranesVenta_Lineas, bounded by FechaDesde and FechaHasta. After the date filter it appends a line break and ") GROUP BY (Cod_Articulo" or ") GROUP BY (Articulo". The comments say those parentheses only balance once Fill puts the statement together. The pattern appears three times in the first routine and three more in the one that reuses the same grouping text further down the file.

The only thing wrong here is the name used to reach the helper. Across the project the date helpers are being reached through zSQL. A sibling file now imports CapaUtil.zSQL in place of CapaUtil.SqlHelper and calls zSQL.FechaEntre and zSQL.FechaMinima. If I leave this file on SqlHelper, it stays tied to a name the rest of the solution is moving away from, and probably one that no longer resolves. So I am only changing the qualifier on the six FechaEntre calls, and the arguments stay the same.

Once this file imports CapaUtil.zSQL, I could drop the qualifier and call FechaEntre bare. I prefer to keep it fully qualified, as it was. Qualifying makes it obvious where the date text comes from, and it does not depend on which imports this partial class file happens to have. It also avoids ambiguity if some other imported module exposes a member with the same name. The related files qualify it as zSQL.FechaEntre too, so this keeps every part of StockSummaryBuilder consistent.

The risk is in behaviour, not syntax. I am assuming zSQL.FechaEntre returns the same fragment SqlHelper.FechaEntre did: the same inclusive bounds, the same date literal format, and no trailing text. That assumption still needs a look in CapaUtil. The grouping string is joined straight onto whatever FechaEntre returns, so an extra closing parenthesis or a missing space would break the statement Fill assembles. I am deliberately leaving the unbalanced GROUP BY text, the string concatenation of codes and the rest of each WHERE clause as they are. None of that is part of this task, and the comments warn against changing them apart from Fill.

Other code has to move with this. The other StockSummaryBuilder partial also adds the Articulo_Inactivo condition after its date filters and calls FechaEntre several times. FillInventoryTable uses FechaMinima as the lower bound for every movement range. SalesReports uses FechaEntre in its series filter and FechaMinima in its aeju call, and it needs its import changed. I also need to search the whole solution for any other SqlHelper reference, including ones that come in through an Imports line, so nothing is left half migrated.

For tests, I would fix an article range, a warehouse range and a pair of dates, then capture the SQL text each routine hands to Fill. That text should match character for character what the old helper produced. The key checks are the date fragment and the parentheses around the GROUP BY once Fill has finished. A run against a small data set should still return one row per article, with the same summed quantities for purchases, summary sales and delivery sales. I would also include a range whose dates fall exactly on FechaDesde and FechaHasta, to confirm the bounds are still inclusive.